When this node view's DataContext changes, it stays subscribed to the previous Node's events, so stale nodes keep driving the view and are kept alive. Setting the DataContext to null also crashes. The view should follow only its current node and accept a null context.

The DataContextChanged handler casts DataContext to Node, points both entity menus at it, then subscribes to the node's PropertyChanged and other events. Judging by what it will need to undo, those other events are probably Disposed, CascadingNodes.CollectionChanged, and the parent cascading node's collection. Nothing ever unsubscribes. After a rebind, the old node's events still reach Node_PropertyChanged and the cascade handlers, which then act on the wrong node. When the new value is null, the first subscription to the node throws a NullReferenceException.

I'll take the old node from e.OldValue, not a cached field, because the event hands it over reliably. From it I'll detach PropertyChanged, Disposed, its own CascadingNodes handler, and the parent's collection handler when ParentCascadingNode is non-null. For a null new node, I still let both menus take the null DataContext, then return before subscribing.

A test should switch from node A to node B, raise PropertyChanged and a cascade collection change on A, and confirm the view does not react. It should also set the DataContext to null without throwing.